Several local names in the Refer control misstate what they hold, which makes the code harder to read and review. The popup size fields carry an "int" prefix but are of type Unit. The string holding "true" or "false" for whether the popup opens in the parent window has a "bln" prefix. The reflection code in ReferAjaxGetName uses vague names like ass, _Type and _obj. I want these renamed so each name matches its type and role. The control's public behaviour, properties and generated script must stay exactly as they are.

In the Refer control, PopWidth and PopHeight read and write the private fields _intPopWidth and _intPopHeight. Both are declared as Unit with a default of 400, so the "int" prefix is wrong. Anyone following the file's Hungarian-style convention would assume a plain integer and might treat the value as pixels. In the render code, _blnBool holds the string "true" or "false" built from ShowWindowToParent, so both its prefix and its body mislead. In ReferAjaxGetName, the method loads the "BLL" assembly and resolves "BLL." plus ClassName. It rejects a null, abstract, or non-IReferAjaxGetName type with ArgumentException("ClassName"), then creates an instance and delegates to it. There the names ass, _Type and _obj say nothing about what they are.

My fix is to rename and do nothing else. The fields become _unPopWidth and _unPopHeight, which keeps the existing prefix style while matching the Unit type. The reflection locals become bll, bllType and bllInstance. The render local becomes toParent, since it only feeds the parent-window argument of R_ShowWindow. I considered changing the fields to int or turning toParent into a bool, but either would change how PopWidth.ToString() and the concatenated script are produced. That goes beyond a readability cleanup, so I am leaving the types alone. I am also not renaming the public properties PopWidth and PopHeight, because markup and callers bind to them. _strOnDbClick stays as it is too; I am limiting this to the names named in the task.

The renames are private fields and method locals, so nothing outside this class should reference them. Within the file I have to update every use of the old field names, including the getter and setter of both properties. The R_ShowWindow concatenation must keep the same argument order and quoting when toParent replaces _blnBool. The default of 400, the order of the type checks, the exception message and the AjaxMethod attribute all stay unchanged. I should still search the project for any reflection or serialization that reads these private fields by name, though that seems unlikely.

A test should confirm that behaviour is unchanged. PopWidth and PopHeight should round-trip their values and still default to 400. The rendered ondblclick attribute should contain the same R_ShowWindow call, with true or false in the parent position for each ShowWindowToParent setting. ReferAjaxGetName should still throw ArgumentException for an unknown or abstract class name, and still return the BLL implementation's result for a valid one.